The test that checks black-and-white photos stored at 1 bit per sample builds its own batch, writes its own PDF and asserts only the page count. It never checks the returned file list or that progress reaches 100. The mixed JPEG/PNG/BMP/TIFF test already makes all of those checks. I want a black-and-white photo rendered in the same order as the colour photos, so one test proves that a mixed batch including a 1-bit image goes into a single PDF with the expected pages and complete progress. This should replace the separate, weaker test.

Today there are two tests. The mixed-format test loads four 1800×1200 photos with TestFiles.LoadPhotos, prepares them into one output file, runs Generate and asserts three things: a single name + ".pdf" file, 2 pages, and progress of 100. The one-bit test writes bw.tif and bw.png by quantizing a black-to-white gradient to 2 gray colours, loads each with TestFiles.LoadImage, generates, and asserts only that the PDF has 1 page. It never checks the file list or progress, and it never puts a 1-bit image next to other formats, which is the realistic case.

I plan to fold the black-and-white image into the mixed test. I'll take the list from LoadPhotos and write one quantized gradient PNG of the same size into a fresh folder from TestFiles.NewFolder. I'll load it with LoadImage, append it to the list, and prepare everything as one batch, then delete the standalone test. I'm keeping only the PNG variant, so the 1-bit TIFF loses its explicit coverage. Whether that path still needs its own check is worth a look before I drop it. The MagickImage should stay in a using block so the file is released before LoadImage reads it.

The expected page count goes from 2 to 3. The old numbers, four photos on 2 pages and two on 1, suggest two photos of this size share a page, so five probably land on 3. The test should pin down exactly this. There should be one PDF named after the order, and its page count should reflect the extra black-and-white photo. Progress should still end at 100, with the 6-digit precision kept. The test name should say that one-bit photos are now part of the mixed case.